The damage popups in SpriteController wrap the physical and morale parts in Mathf.Abs, even though each branch only runs when that value is already positive. That reads as if a negative part could reach those branches. I want the call dropped there so the code states what it does, with no change to what players see.

Right now the popup code shows the physical part only when remainder.physical > 0, and the morale part only when remainder.morale > 0. Inside each branch it formats Mathf.Abs of that value. The guard already makes the value positive, so the absolute value does nothing except suggest a negative could arrive. I'll concatenate remainder.physical and remainder.morale directly. The comment above says the positive parts show in their own colours.

The third branch, for when physical plus morale is below zero, keeps Mathf.Abs. There the sum is negative and the popup should show its magnitude in yellow, so the call matters. The colour tags and the SpeechType.Damage argument stay as they are. A test should pin that physical 5 and morale 3 still give a red "5" and a blue "3". It should also check that a negative sum still shows as a positive yellow number.